When loading sales thresholds for the user list fails in the background, nothing tells the user. The "please wait" dialog stays open until someone cancels it by hand. The window then carries on as if the load had returned nothing, so the user cannot tell "no data" apart from "loading failed". I want a failed load to close the wait dialog on its own and show a clear error message. The rest of the handler should then stop, so an empty result is never mistaken for real data.

Today the handler starts a background thread that calls RefreshSalesThresholds with UsersList, then shows the wait dialog modally. On success the worker closes that dialog through the Dispatcher. Every exception is swallowed by an empty catch, so on failure the dialog is never closed from the worker. Once the dialog ends and the thread is joined, the code reads vrlTargetsForUserList, which is still the empty list it was created as, and goes on normally. There is also a quieter problem: UsersList is read inside the worker. If that property touches UI-bound state it probably belongs on the UI thread, so I read it into a local, vrlUsers, before the thread starts.

I keep a captured vrlError. In the catch for ordinary exceptions I store the exception and close the dialog with the same guarded Dispatcher.Invoke block the success path uses, so a dialog the user already closed is still tolerated. I catch ThreadAbortException separately and do nothing with it. An abort is probably how a cancel stops the worker, and it must not show up as a load error. After Join, in the existing post-dialog branch, I check vrlError. If it is set, I show an Error-type W_Dialog and return before the vrlTargetsForUserList.Count check. I prefer this to marshalling the error dialog from inside the worker, because Join already gives a clean point on the UI thread where the worker is known to be finished.

A test should force RefreshSalesThresholds to throw. It should check that the wait dialog closes without user action, that the error dialog appears, and that nothing after it runs. A second check should cover the cancel path, where no error dialog should appear.